The event delayer is meant to run on the add-on's message loop. However, `Add` can be called from whatever thread an item event arrives on, and it then touches the queue and the Windows Forms timer on that thread. Delayed events can be lost, the timer may never tick, and the queue can be corrupted. Every delayed event should be queued and later replayed on the loop of the thread that created the delayer, regardless of which thread raised the event.

Right now `Add` enqueues a `DelayedEvent` into a plain `Queue` and calls `myTimer.Start()` directly on the caller's thread. A `System.Windows.Forms.Timer` works through the message loop of the thread that starts it. So if an event comes in on a worker thread, the timer is tied to a thread that pumps no messages, and `ReplayEvents` never runs. At the same time, the queue is shared without a lock between that thread and the loop thread that drains it. The delayer is created in `BxApplication.Connect`, so probably the creating thread is the one whose loop should do all the work.

I'll give the delayer a hidden `Control` and read its `Handle` in the constructor. Reading the handle forces it to be created on the constructing thread, which binds the control to that loop. `Add` then uses `BeginInvoke` so the enqueue and the timer start both happen on the loop thread. This means the queue only ever sees one thread, with no lock needed, and the timer is always started where it can tick. I chose `BeginInvoke` over `Invoke` so that an event source is never blocked waiting on the loop and cannot deadlock if the loop is busy. If `Add` is already running on the loop thread, the enqueue is merely deferred one message, which is harmless.

One edge case is that the delayer must be constructed on a thread that pumps messages, or nothing will run. The class comment should say that the delayer runs on the loop of its creating thread. A test should call `Add` from a background thread and check that the event is replayed on the creating thread once the form is selected.